When a slave has PDOs assigned on more than one sync manager, the PDO assignment data is laid out wrongly. Every block after the first is placed at 2 plus its own size instead of after the blocks before it, so blocks overlap or leave gaps. Each block should start where the previous one ends, so the assignment data is contiguous and correct.

Right now the loop over sync managers sets `offset` to 2 for every block. When `pdoInfoNum` is already past zero, it adds the size of the current block: `smIdx`, `pdoAssObj.NumAssVals`, and `NumAssVals` ushorts. The first block therefore lands at 2, which is correct. Every later block lands at 2 plus its own length, with no regard for how large the earlier blocks were. With three or more blocks, or with blocks of different sizes, the data gets overwritten or left with holes. The comment above that code even describes this broken rule as if it were intended.

I'll keep a running `nextOffset`, starting at 2 just after the Num byte. Each block is written at `nextOffset`, and then `nextOffset` moves forward by that block's size. `pdoInfoNum` is still incremented as before. A test should cover two or three sync managers with different PDO counts. Block N should start at 2 plus the sizes of blocks 0 to N-1, for example 10 for the second block when the first holds 3 PDOs. It should also check that sync managers with no PDOs assigned do not advance the offset. Finally, I'll correct the comment so it states the contiguous layout.